The grid helper extensions lock columns to fixed widths, so users cannot widen a column to read long values. Showing a filter also brings up an auto-filter row and a find panel pinned permanently above the grid, which clutters the view. Columns created through AddColumn can be set to disallow filtering, but what callers actually need per column is to turn sorting on or off. The wanted outcome: a width becomes a floor, not a lock; showing the filter opens only the find panel; and AddColumn controls per-column sorting instead of filtering.

Today the helpers set OptionsColumn.FixedWidth in three places. The width-taking column helper copies its fixedSize flag into it. AddColumn sets it when fixedSize is true and fixedWidth is above zero. The small column near the end of the file always sets it to true. ConfigureOptions turns on OptionsFind.AllowFindPanel and disables the group panel menu. ShowFiler turns on ShowAutoFilterRow, makes the find panel AlwaysVisible, and calls ShowFindPanel. AddColumn takes an allowFilter flag and maps it to OptionsFilter.AllowFilter.

A fixed width is exactly what stops users from resizing columns, so I want the intended width to act as a lower bound. Where fixedSize is set, I assign MinWidth from the width the caller supplies: width in the first helper, and fixedWidth in AddColumn when it is greater than zero. AddColumn still assigns Width, so the starting size is unchanged. The last helper gets MinWidth of 25. That keeps the column from collapsing while still letting it grow.

For the filter, I drop the auto-filter row and the AlwaysVisible flag. ShowFiler then only calls ShowFindPanel, and its summary should say so. I also remove AllowFindPanel from ConfigureOptions; the group panel menu setting stays as it is. I still need to confirm that ShowFindPanel shows the panel without that option on.

In AddColumn I rename allowFilter to allowSort, keeping it in the same position with the same default of true. It maps to OptionsColumn.AllowSort as DefaultBoolean.True or DefaultBoolean.False. Positional callers keep compiling but change meaning, and any caller that passes allowFilter by name will break. I need to search for every use. The file must also import the namespace that defines DefaultBoolean, which still needs a look.

A test should check three things. A column added with fixedSize and a positive width can be resized wider but not narrower than that width. Passing allowSort false leaves the column unsortable. ShowFiler shows the find panel without an auto-filter row.